The decimal precision rule gives different answers depending on the server's culture. Numeric values are checked by matching their default string form against a pattern that expects a comma as decimal separator and dots as group separators. Under a culture that uses a dot for decimals, a value like 12.345 passes even when the precision is 2. Negative numbers are also handled oddly, because the minus sign makes the text bypass the check. The rule should judge numeric values the same way under any current culture, and negative values should be held to the precision limit too.

Today the constructor builds a pattern with two alternatives. The first, `.*([^0-9,]).*`, matches any text containing a character other than a digit or a comma, and such text passes so other rules can deal with it. The second requires digits and dots, then at most one comma with up to `Precision` digits. For numeric values the check calls `value.ToString()`, so the separators come from the current culture. With a dot-decimal culture, "12.345" contains a dot, which the first alternative treats as foreign, so it passes whatever the precision is. A minus sign escapes the check in the same way.

The fix is to format numbers in a fixed way before matching. I'll clone `NumberFormatInfo.InvariantInfo` once and set the decimal separator to "," and the group separator to ".", then call `Convert.ToString(value, format)`. That way the formatted number always has the shape the pattern expects. I'm not changing the pattern to follow the current culture, because the rule's contract (for example "1.234,56" passes at precision 2) is written in comma-decimal form, and text input is probably entered in that form as well. Since a dot and a minus can now legitimately appear, I'm adding both to the allowed character class of the first alternative, and giving the second alternative an optional leading `-?`. Negative values then go through the real check instead of slipping past it.

A few edge cases to keep in mind. Doubles that format in exponent notation, such as "1E-05", contain an "E", so they still fall into the pass-through alternative. Text containing misplaced minus signs, like "1-2", now falls to the second alternative and fails, where before it passed. Tests should run under both a dot-decimal culture and a comma-decimal culture. They should check that 12.345m fails at precision 2, that 12.34m passes, that -12.345m fails, and that strings like "1.234,56" keep their current result.